The e-invoice PDF generation breaks when the service runs on a non-Windows host. The template path, the logo path and the base URL for resolving relative resources are all built with hard-coded backslashes. On Linux this yields file names like "ERechnung\pdfVorlagen\<id>.html". Template lookup fails with the missing-template exception, and images and stylesheets don't resolve. We want PDF creation to find the client template and its assets on both Windows and Linux, so the service can be deployed in containers without per-platform configuration.

Right now `templateFilePath` is built as `pfadVorlage + @"\" + mandantenID + ".html"`, and the existing comment even admits it assumes Windows separators. The logo placeholder `%BLLogoPath%` is filled with `{pfadVorlage}\711.jpg`. The base URL passed to `converter.ConvertHtmlString` is `currentDirectory + @"\" + pfadVorlage + @"\"`. On Linux a backslash is an ordinary filename character, so `File.Exists` is false and we throw. Even if the template were found, relative assets would resolve against a bogus directory.

I'll use `Path.Combine` everywhere instead of string concatenation. For the base URL I append `Path.DirectorySeparatorChar`, because the converter needs a trailing separator to treat the path as a directory. I'm not going to normalise separators inside `pfadVorlage` itself. Callers pass it in, and the default in the other project, `defaultPathVorlage`, needs to change from "ERechnung\\pdfVorlagen" to a forward-slash form. Windows accepts forward slashes, so that value works on both platforms. The doc comment also moves to a forward slash. I should check other callers that pass a custom `pfadVorlage` with backslashes; those still need fixing at the source.

Edge case: if `pfadVorlage` is absolute, `Path.Combine(currentDirectory, pfadVorlage)` returns just `pfadVorlage`. That is arguably better than the old concatenation, but it is a behaviour difference worth noting.

A test should run on Linux with a temp directory containing `<id>.html` and `711.jpg`. It should assert that no exception is thrown and that the resulting HTML references the logo path built with the platform separator.